Division settings and company configuration cannot be read or saved through the shared query registry yet. The division setup screen needs to load and store its settings per division. It also needs the division's locked periods and the general configuration values. Right now there are no queries for any of these, so the screen has nothing to run.

Saving a setting again should replace the stored value, not add a second row. The division id is a GUID and has to be passed as one. A numeric value will not match the column.

The registry now holds only the user and branch lookups, plus the pass-through SaveMiscQuery. Nothing covers CompanySetup, CompLockPeriod or ConfigMaster. The save loop in the other file already builds one parameter set per setting: the subtype as an Int, the value and the setting's name as strings, and the division id. It needs a registered statement to run against. That loop was also passing division_id as Numeric. The DivisionID column holds GUIDs, so I am switching that parameter to Guid.

For the save, I am registering a delete followed by an insert. The delete is keyed on Type, Subtype and DivisionID. The insert generates the ID with NEWID(). I prefer this to a plain UPDATE because the first save for a division has no row to update, and a plain INSERT would duplicate rows on every re-save. ConfigMaster gets the same pattern keyed on configType, so there is one row per kind.

I could push caller-built SQL through SaveMiscQuery instead. That would lose the typed parameters, which is why I am using dedicated registered statements.

On the read side, SelectCompanySetup takes two caller-built filter fragments after "Where 1 = 1" and orders by Subtype. SelectLockPeriod quotes the division id itself and orders by PeriodFrom. SelectConfigMaster takes a single filter fragment.

The new sub-type keys probably need matching members in the query sub-type enums. I still need to check that.

A test should save the same setting twice for one division and check that exactly one row remains, holding the second value. It should confirm that a GUID division id round-trips through the save and that rows for other divisions are left alone. It should also check that the lock periods come back ordered by PeriodFrom, and that repeated ConfigMaster updates keep a single row per configType.